The chasing ghost pool script still casts the results of generic component lookups with "as Collider" and "as SkinnedMeshRenderer", which adds nothing because those calls already return the right type. Clean this up so the hint-checking setup reads plainly and behaves exactly as before.

When the chasing spirit hint is not yet active, the code takes the ChasingSpawningCode on the pooled object and reads chasingSpiritBehaviour. It gets the Collider from that object and the first SkinnedMeshRenderer in its children, then hands both to HintSystemScript.instance.ActivateChecking. The generic GetComponent<Collider>() and GetComponentInChildren<SkinnedMeshRenderer>() already return those exact types, so each "as" cast does nothing. It cannot fail or turn a value into null that was not already null. Dropping the casts leaves behaviour the same. A missing component still comes through as null, just as it did before.

The same kind of cleanup is going into PeekabooBehavior, which drops the (GameObject) casts on FindWithTag. I'll keep this edit to the two lookups and leave the rest of the logic alone. No new test is needed beyond a compile and a check that the chasing hint still triggers the way it did.